The "search again from history" scenario appears twice, in the Googlebar tests and the Searchbar tests. Each copy repeats the same steps and the same box-and-bar assertions. I want that scenario and its check written once in the shared test base, so both suites stay in step when it changes.

Right now the Googlebar test and the Searchbar test each type "fig" and press Enter, then "old" and Enter, then set SelectedIndex to 1 and press Enter again. Each then asserts that Box.Text is "fig" and that the bar items after the first two hold just "fig". After a further step (typing into the Searchbar's cmbKeyword and sending Return, or calling SetKeyword), they repeat the same two assertions. That makes four copies of the check and two of the sequence. I'll move the sequence into a protected helper on PluginTest and the check into a static helper that takes the box, the bar and the expected keyword. That is better than a private helper in each class, because both suites derive from PluginTest.

For the expected buttons, the helper will split the keyword on spaces. That way it also covers multi-word keywords and not only "fig". For "fig" it still gives a single item, so these tests keep their current meaning. The sequence helper ends with its own keyword check, so the first assertion pair is not lost. Each suite's follow-up step stays in the test itself, as does the Searchbar check that btnHighlight is enabled. The helpers call Xunit.Assert by its full name; whether plain Assert resolves inside the base class still needs a check.